The client code compares roles and other enum values using short names like UserRole, which now probably resolve ambiguously because another type with the same name is visible. The project should build again, and role checks should behave exactly as before.

In this form, the constructor shows mrPanel1 (the add, edit, delete and reset buttons) only when info is non-null and its Role is not UserRole.Normal. The list-filling loop labels each row IDS_ROLE_NORMAL unless Role equals UserRole.Admin. Both compare against the bare UserRole name. It looks like a second UserRole is now in scope, so the compiler can no longer tell which one is meant. The same pattern shows up across the client for DimensionType, AnalyzerChannelType, ExportType and others.

I'll spell out Quavito.Hematology.CommonTypes.UserRole at each comparison. A using alias or a trimmed using block would also work, but the full name is explicit and touches only these expressions. It can't quietly change what other names in the file resolve to. Behaviour must not change: a null user and a Normal user still hide mrPanel1, and an Admin still gets the admin label. A test should pin those three cases and the role labels in the list.